The landing observer window is drawn at a fixed pixel size and offset, tuned for a 1920×1080 screen. At other resolutions, and especially on screens that are not 16:9 such as 1280×1024, it is out of proportion and sits in the wrong place. It should scale with the screen, keep its bottom-right anchoring and 16:9 shape, and still be clamped inside the visible area.

Today the observer test expects the window at exactly 360 by 202.5, placed 175 from the right and 177.5 from the bottom of a 1920×1080 screen. When the configured ObserverX/ObserverY push it off screen, it is clamped to 8 pixels from the right edge. Those fixed numbers only look right at 1080p. I want a scale factor taken from the largest 16:9 area that fits the screen, not from the screen height alone. On 1280×1024 that area is 720 high, so the factor is 720/1080. Scaling by 1024/1080 would make the window wider relative to a narrow screen. The width, the 16:9 height and the default anchor offsets all take that factor, so the window keeps its relative place. The 8-pixel clamp margin stays a plain pixel distance.

The test should switch to 1280×1024 and check that the x and y positions match the scaled size and offsets to two decimal places, since the factor is not exact in floats. Then it should override ObserverX to 5000 and ObserverY to 10 and check that the window is clamped to 8 pixels from the right edge with y left at 10. The resolution must be reset to 1920×1080 in a finally block, so a failure doesn't leave the odd screen size for the tests that run after it.